In the mask field editor, spreadsheet sources come through with no zones, so the sheets and ranges picked in the Excel configuration are ignored. The zones are only filled for fixed-structure files, and at a different step from the preview, where the header is set. Spreadsheet sources should carry a zone for every configured sheet and range, and those zones should follow the current configuration whenever the user reaches the preview.

Today `EtapeSuivanteExecute` rebuilds `m_elementsTableur` when the wizard reaches `DetectionEntete`, and only when `TypeStructure` is `EnumStructure.Reglee`. In that case it casts `ConfigurationVM` to `ConfigurationExcelVM` and adds each entry's `Zone` from `FeuillesEtZones`, skipping nulls. Every other structure, Excel included, gets `ElementsTableur.Vide`. This looks like the wrong condition: it is the Excel configuration being read, so the branch should test for `EnumStructure.Excel`, which also keeps the cast matched to a configuration that really is an Excel one. It is also the wrong step. The header is set in the preview, so the rebuild belongs on the move to `ApercuFichier`, so the zones match what the user just configured. Rebuilding on every forward move to that step keeps it current after going back and changing sheets.

I am also changing what gets added. Filtering on `Zone` drops sheets that have no explicit zone, but a whole sheet is still a valid selection. Each entry's `Valeur` represents the sheet or range itself, so I add all of them. I still need to confirm that `Valeur` is never null, since nothing filters it any more. A test should run an Excel configuration with one plain sheet and one sheet with a range through the move to the preview and check that both zones are present. It should also check that a non-Excel structure gets `ElementsTableur.Vide`, and that going back, changing the selection and moving forward again rebuilds the zones.